In the movement-sending code of ConnectionHandler, the local variable holding seconds since SetStart is called `gameTime`. That name reads like a general game clock rather than time into the current match. Rename it so readers see it means in-game elapsed time, without changing the message format or what Trigger receives.

Right now the code computes `Time.time - startTime` into a local called `gameTime`. It appends that value as the last field of the "pos|x|y|time" string, sends the string reliably to all peers through PlayGamesPlatform's RealTime, and then passes the same value to `level.Trigger` after `Rotation(p)`. The comment above explains it is the elapsed time since SetStart, which both devices hand to Trigger. The only problem is the name: `gameTime` is vague next to Unity's own time concepts. I want `ingameTime`, which says it is time into the running match.

This is purely a local rename. The variable is declared and used within this block, so all three uses need to change together: the declaration, the string concatenation, and the Trigger call. The wire format stays identical. So does the receiving side, which probably parses the fourth field positionally and would need a look only if it uses a matching local name for consistency. No behaviour changes, so the check is just that it compiles and moves still sync.